The ball checkboxes on the Mark Six form do not all listen for the same kind of change. The handlers for balls 38 to 49 still react to the check-state event, while the form's other check handling is moving to the plain checked/unchecked change. A ball selection is simply on or off. I want every ball box from 1 to 49 to react in the same way when its checked value flips, whether a user clicks it or code sets it. Each box must still record its own number, so no ball is silently missed or mis-recorded.

Each ball checkbox has a small handler that calls BallClick with its own number and its own control. For balls 38 through 49, these handlers are bound with Handles chkBallNN.CheckStateChanged. The summary comment above them warns that the number passed must match the control. That is because BallClick receives the number and the checkbox separately, and nothing ties them together.

On a WinForms CheckBox, CheckStateChanged and CheckedChanged are not the same event. CheckStateChanged fires on any change of the three-valued CheckState, which includes moves to and from Indeterminate. CheckedChanged fires only when the Boolean Checked flips. Ball selection is binary, so the Boolean event is the one that matches what BallClick records. It is also the event the rest of the form is standardising on. The chkAnalysis handlers are being bound to CheckedChanged, and the ball handlers in the other partial file, for balls 1 onward, are moving to it too. Leaving 38–49 on the old event would mean the same kind of control behaves differently depending on its number. The concrete control type behind chkBallNN still needs a look. If any box has been set up so that CheckState can move without Checked changing, this is where the two events would differ.

The fix is only to rebind each handler: Handles chkBall38.CheckedChanged through chkBall49.CheckedChanged. The method names stay as chkBallNN_CheckStateChanged. Renaming twelve methods here, and their counterparts in the other file, adds churn and no behaviour change. The names are slightly misleading afterwards, but the summary comment in the other file is being updated to say CheckedChanged, which is where a reader is pointed. I am not folding the 49 handlers into one shared handler that reads the number from the sender. That would remove the match-the-number risk the comment warns about, but it is a larger change than this needs. The per-ball pattern is consistent everywhere else in the form.

Edge cases follow from the event semantics. CheckedChanged still fires when Checked is set from code, so programmatic selection and clearing still go through BallClick, as the comment says. If a box could ever move between Checked and Indeterminate, that step no longer reaches BallClick. That is probably desirable, but I should confirm no box relies on it. I also need to make sure nothing attaches these same methods with AddHandler elsewhere. Otherwise BallClick would run twice per toggle. The same check applies to the chkAnalysis and txtResult handlers that are gaining Handles clauses in the other files. Whether BallClick itself sets Checked on the control is worth a look too, since that would re-enter the handler.

Beyond this block, every ball from 1 to 37 has to be on CheckedChanged as well. The other partial file covers the start of that range, and I want to confirm none are left on CheckStateChanged. The separate additions in the other files are unrelated and need nothing from this change. Those additions are the analysis-box wiring, the text-box wiring and the extra year buttons.

A test should go through every ball N from 1 to 49. Toggling chkBallN on and off by click and by setting Checked should call BallClick exactly once per flip, with the number N. No box should still be bound to CheckStateChanged, and a twelfth-ball typo such as chkBall45 passing 44 would show up immediately.